When the socket client connects with a receive thread (via ReadAction), some messages never reach the handler, because the connect routine also reads once and swallows the greeting. A receive timeout also kills the receive loop although the connection is still up. Every message must reach ReadAction, and the loop should keep waiting after a timeout.

Right now Connect starts RecvActionThread when isAction is set, sleeps 25 ms, and then always calls Read(). So with a receive thread running, two readers compete for the same socket. Whatever Read() pulls in, such as the server's first "HIWIN READY" banner, never reaches ReadAction. I am making that final Read() run only when there is no receive thread. Callers without an action still get the read they rely on.

In the receive loop, any exception from _sockClient.Receive lands in the general catch, which probably ends the loop or treats the link as dropped. A SocketException with TimedOut or WouldBlock only means nothing arrived in time. I am adding a filtered catch ahead of the general one that just continues. Real errors still go to the existing handler. A test should connect with ReadAction set, send "SVON A", and check that the collected text is exactly "HIWIN READY\r\n>\r\n". That pins down both that the banner is delivered and that nothing is lost or duplicated.